The BRepBuilderAPI wrapper classes, starting with BRepBuilderAPI_MakeWire, invoke their native entry points through static members of each class itself. Other wrappers call a single shared module for these entry points. The wrappers should use that same module so there is one consistent place native calls come from. That keeps the bindings uniform and makes it easier to maintain and audit how managed code reaches native code.

Right now every public method on BRepBuilderAPI_MakeWire forwards through a static extern-style member on the class itself, such as BRepBuilderAPI_MakeWire.BRepBuilderAPI_MakeWire_Add_0 and BRepBuilderAPI_MakeWire_Error. Each Add call passes NativeInstance plus the argument's NativeInstance and then calls GC.KeepAlive(this). The sibling wrappers (MakeEdge, MakeFace, MakePolygon, FindPlane, FastSewing, VertexInspector, and the Convert classes that use OCCT.NativeMethods) have the same split. I am moving all of them to the single Module1 entry surface. It is the least invasive route: only the call target changes, and the argument order and the GC.KeepAlive placement stay as they are. Adding per-class forwarding shims would keep the fragmentation I want to remove.

For MakeWire, the overload indices have to carry over exactly: Add_0 for the shape list, Add_1 for the wire, Add_2 for the edge, plus Error. A mismatch would silently route to the wrong native function. Module1 probably needs to declare each of these with matching signatures, and the old per-class declarations probably need removing so they don't linger. Tests should call each Add overload and Error and check that they resolve and return the same enum values as before.